The client-migration code that copies a client from Access to SQL Server names its connection providers inconsistently. Depending on the file, the same Access source is called ACE_OLEDB_15_0, OLEDB, enOleDb or ACCESS_OLEDB, and the SQL Server target is SQLOLEDB_11_0, MSSQLServer, enSQLSERVER or MS_SQLclient. The version-specific names also tie call sites to particular driver releases. Every migration step should use one Access provider name and one SQL Server provider name, so the code reads consistently and the provider choice no longer depends on a driver version.

In this file, every step opens its Access sources with cConnection.enProvider.ACE_OLEDB_15_0 and switches objects to SQL Server with SQLOLEDB_11_0. That covers the annual-report tables, print templates, cost centres, cost objects, calculated costs, cost templates, cost postings and system users. The pattern is the same throughout. A business object such as cKostenstelle or cJAB_Bilanzdaten is built with the Access connection string and provider, loaded by Nr through LoadFromDB, and then re-targeted by setting Provider, ConnectionString and Geladen = false before it is saved. Other migration files use entirely different enum members for the same two databases.

Those members reflect how each file was written more than any real difference in behaviour. Every call site here means one of only two things: "read from Access" or "write to SQL Server". Baking ACE 15.0 or SQLOLEDB 11.0 into each call site means a driver upgrade would require touching every line again. The plan is to settle on two members, enProvider.Access and enProvider.SQLServer, and use them everywhere in the migration code. Which concrete driver those names resolve to then becomes a question for cConnection alone.

A thinner option would be to keep the old names and add aliases. That would leave four spellings for each database in the codebase, and the next reader would still wonder whether they differ. Another option is to branch on the connection string. That doesn't fit, because the business-object constructors and the Provider property already take the enum explicitly. A straight rename at each call site keeps the shape of the code and changes only what the provider is called.

The replacement has to be exact in direction. Every Access connection string (AccessProgrammdatenbankConnectionstring, AccessEinstellungenConnectionstring, AccessKoredatenbankConnectionstring, AccessMandantdatenbankConnectionstring) pairs with Access. Every SQLServerConnectionstring pairs with SQLServer. That includes nested ones such as zeileAccess.Systembenutzer_Fibu.Provider in the system-user step, which is easy to miss. A crossed pair here would compile cleanly and only fail at runtime during a migration. I also need to check cConnection itself. It probably needs the two new enum members, and its handling of them must pick the same drivers the old members picked, both for opening connections and for any parameter or SQL-dialect handling. Beyond that, the business-object classes may switch on Provider, for example when building INSERT statements or reading back identity values. Any switches like that have to recognise the new names, or saving to SQL Server could silently take the wrong branch. Any other code still using the old names must be updated too, or it won't compile if the old members go away.

Removing the old members afterwards is worth considering, so the mixed naming cannot creep back. That depends on whether anything outside the migration still references them, which I need to check.

For tests, the useful check is an end-to-end migration of a small Access client into an empty SQL Server database. It should confirm that each category arrives under the target Mandant: annual-report rows, print templates, cost centres in Nummer order, cost objects, calculated costs, templates, cost postings with Wirtschaftsjahr set, and system users. It should also confirm that an existing SQL Server user with the same Bezeichnung is not duplicated. A focused unit test should also pin down that cConnection opens an Access file with Access and a SQL Server database with SQLServer, using the expected driver for each.